The contact add/edit form works, but its code is hard to read. The count of rows changed by a save is held in a field named only "aa". The phone number that validation hands back, which is the number actually stored, sits in a variable whose name calls it "fake". Anyone reading the save path or the close handler has to trace each use to learn what these hold. Please give them names that say what they mean, and tidy similar vague names elsewhere in the project. Nothing the user sees should change.

Today the form keeps an int field `aa`, which starts at 0. In the save handler, once the group name, first name and surname are filled in and `islem.numaravalidmi` accepts `Tnumara.Text`, the code asks for confirmation. It then runs either an insert or an update through `islem.insert_update` and stores the return value in `aa`. A value above zero shows a success message and anything else shows an error, and in both cases the form closes. Later, `kisiduzenle_FormClosed` ORs `aa > 0` into `frm.degisiklikvar` and clicks `frm.BTyenile`, so the parent grid refreshes and knows something changed.

Neither name tells the reader this. `aa` says nothing at all, yet it carries state between two handlers. The local `numaraSahte` receives the number through the `out` parameter of `numaravalidmi`, and that value is what goes into the `numara` column in both the insert and the update. A name meaning "fake number" suggests the opposite of what it is: the number the validator approved. I will call the field `etkilenen`, since it holds the affected row count, and the local `gecerlinumara`, since it is the valid number.

I considered turning the count into a local inside the save handler, but it has to stay a field. The close handler reads it after the form has closed. If the user declines the confirmation, or validation fails, it stays 0 and the parent's change flag is left alone. That behaviour matters, so I am keeping the field, its `readonly`-free declaration and its initial value exactly as they are. I am only renaming it. For the same reason I am not restructuring the confirm-then-close flow; the aim is readability, not a change in behaviour.

Every use has to move with the rename. That covers the assignment in the insert branch and the one in the update branch, both `> 0` checks that pick the message, and the `|=` in `kisiduzenle_FormClosed`. For the number it covers the `out` argument and the two places it feeds the SQL text. Missing any of these would either fail to compile or, for the field, leave a stale reference. I also want to check that nothing else in the project reaches this field by name. It is private by default, so probably nothing does, but it still needs a look. In another form, the web service client in `analiz` is held in a variable called `_menu`, which is just as misleading, so I will rename it to `servis` while I am at it. Its creation, the `UyeBilgisiSorgula` call and `Close` all stay as they are.

The edge cases stay the same as before. If the insert or update reports zero rows, the error message shows and the parent is not flagged. If the user cancels, nothing is written and the count stays 0. An empty `Tid` still selects the insert path, and any other value selects the update.

A test should pin down that behaviour is unchanged. A confirmed add that writes a row should show "Kişi eklendi." and leave the parent's `degisiklikvar` true with its list refreshed. A confirmed edit should show "Kişi güncellendi.". A cancelled save should leave the change flag as it was. The stored number should be the value returned by `numaravalidmi`, not the raw text box contents.